The menu manager reads its XML settings, exp breakpoints and menu entries with its own ad-hoc parsing: a private float reader plus scattered int.TryParse calls. Other loaders in the project already parse XML attributes through a common path, so the menu config can behave differently from the rest of the game. One example is how it treats malformed or locale-dependent numbers. I want the menu configuration parsed the same way as every other script, with the same defaults when an attribute is missing or bad. Future fixes to number parsing should then apply here too without duplicate code.

The loader in MenuManager does three kinds of reads. It reads seven float settings from the setting element (top_tween_time, bottom_tween_time, show_time, top_show_time, top_dis, bottom_dis, fix_dis), each through a private static ReadFloat that falls back to the field's current value. It reads a float value from each expbreak element with a default of 0f. For each menu element it reads id, tab, line and dir with int.TryParse, writing straight into the MenuData fields or into a local. When parsing fails, int.TryParse leaves 0 in the out target, so a bad or missing integer quietly becomes 0.

The problem is that this is a second, private parsing path. ReadFloat calls float.TryParse with no format provider, which uses the current culture. On a machine whose decimal separator is not a period, a value like a tween time could fail to parse and silently fall back to its default. More generally, whatever rules the project's common XML helpers follow, this file does not share them. I want the menu manager to go through ScriptsLoader.ParseXMLToFloat and ScriptsLoader.ParseXMLToInt32 and drop ReadFloat entirely. I still need to confirm exactly how those helpers treat culture and whitespace, so the change actually unifies behaviour rather than just moving it.

I could keep ReadFloat and only fix its culture handling. That keeps the duplication, though, and the next parsing fix would again have to be made in two places. Calling the shared helpers with element.GetAttribute(...) as the string argument keeps every call site as a single statement. It also removes the out-parameter style, so the dir local no longer needs a separate declaration. The float calls pass the existing field value as the default, which keeps the rule that a missing setting leaves the built-in default in place. The expbreak read keeps 0f.

Edge cases come next. GetAttribute returns an empty string for a missing attribute, so the helpers must treat empty input as a parse failure and return the default, as TryParse did. For the integer reads I use the one-argument ParseXMLToInt32. It should probably default to 0 so that id, tab, line and dir keep their current fallback, and I want to verify that default rather than assume it. An unknown dir still casts to EMenuDir unchanged and lands in its own dictionary bucket, as it does now.

Elsewhere, the XmlReader-based ParseXMLToInt32 in the Common namespace carries its own TryParse-and-return-0 copy. I'll make it delegate to ScriptsLoader.ParseXMLToInt32 with an explicit 0 default, so reader-based and string-based parsing share one implementation. Other loaders that still call int.TryParse or float.TryParse directly probably deserve the same treatment, but I'll check each rather than assume.

A test should load a menu XML and pin down a few things. Well-formed settings override the defaults. A missing or garbage float attribute keeps the prior field value. A missing or garbage integer attribute produces 0 for id, tab, line and dir. The expbreak list gets one entry per element, with 0 for unparsable values. It is also worth running the float parsing under a culture that uses a comma decimal separator, to confirm that "0.5" now reads as one half.